Undoing a paste and then redoing it does not work reliably. After Bearbeiten > Einfügen, Rückgängig removes the pasted element, but Wiederholen should bring it back, and this should keep working across repeated undo/redo cycles of the same paste. Today the redo does not restore the element as it should, because what the undo of the creation step needs to record for a later redo gets lost. Paste is one of the most common edits, so a redo that silently does nothing or drifts out of step is a real problem.

Today IsRecording is false whenever UndoInProgress is set, and that covers both undo and redo. While an operation is being taken back, everything its steps try to record is thrown away. A creation step, such as the one behind a pasted element, probably records a delete step when it is undone, and CreateUndo needs that delete step so it can redo the creation. Because recording is off, the delete step never reaches the container, and the redo has nothing correct to replay. That explains why paste, undo and redo go wrong, especially on the second cycle.

My fix is to keep recording during undo and route it to the right place. Undo reopens the container it is taking back by marking it not Closed and pushing it onto m_open, so it becomes the open container while its steps run. In the finally block I clear m_open and close the container again, which works on the assumption that the stack was empty when the undo began. Recording stays off during a redo, which I track with a separate m_redoInProgress flag. A redo replays steps that are already stored, so recording there would duplicate them. The UndoContainer then decides what to do with the recorded steps: it drops most of them and lets CreateUndo keep its delete step. I prefer this to giving creation steps a private side channel, because it reuses the normal AddUndo path. The class summary needs updating to describe the new rule.

One related gap is in BeginContainer. When it pops containers that were closed without EndContainer, it discards them even when the popped one was top-level. Now that a container can be reopened and closed around an undo, a top-level container that is popped this way should be finished with FinishOperation instead of being lost. The test should paste a rectangle, then undo and redo twice, and check that the count of rectangles that are not deleted alternates between 1 and 2.